The dialogue-choice code in ProcessManager_4 uses unclear local names. The instruction's parameter list is called `temporary`, the copied button index is `nt`, and the chosen option's instruction index is `pid`. The sibling ProcessManager scripts each use their own names for the same things, so the same choice logic reads differently in every scene manager. I want ProcessManager_4 to name these values after what they hold, in line with the other managers, so the selection code can be read and compared quickly. Game behaviour must not change.

In ProcessManager_4, the selection routine walks the option instructions. For any option whose `para[1]` is 1, it checks whether the option is available. It pulls the instruction's parameter list into a local called `temporary`. It then compares `Global.selfGratification` against `temporary[2]`..`temporary[3]` and `Global.familyEvaluation` against `temporary[4]`..`temporary[5]`, both inclusive. After that it checks each concerned figure's appreciation, and then the event's local data, against pairs at `j * 2 + 2` and `j * 2 + 3`. Further down, each button's click handler copies the loop index into `nt`. It reads `para[1 + nt]` of the selection instruction into `pid` and jumps to `Instructs[pid].para[0]`.

None of this is broken. The problem is readability. `temporary` says nothing about what the list is, and no comment explains that it is the instruction's parameters. `nt` and `pid` are opaque. The same value is an option instruction index in the click handler, yet it is called `pid` here, `event_id` in ProcessManager_3 and `target` in ProcessManager_2. I'm tidying those sibling managers in the same pass: ProcessManager_5's `para1` becomes `para`, ProcessManager_2's `obj` becomes `opt`, and ProcessManager_3's `event_id` becomes `optionId`. So ProcessManager_4 should land on the same vocabulary: `para` for the parameter list, `opt` for the captured index, and `optionId` for the chosen option's instruction index.

I'm keeping this a pure rename rather than pulling the condition check into a shared helper. The per-manager copies are similar enough to tempt that, but they aren't identical. This file uses two `for` loops, split into figure and local-data ranges, with its own index arithmetic. Merging them would be a behavioural refactor with its own risk, not a naming fix. The comments that mention `temporary[2]`, `temporary[3]` and `temporary[6]` must switch to `para` as well, so the documentation matches the code.

There is one thing to watch. `para` is also the field name on the instruction, as in `Instructs[progCot].para[1 + opt]` inside the lambda. The new local `para` lives only inside the `if` block for the condition check, while the click handler is built later, outside that block. So there is no shadowing or capture conflict. Still, I'll confirm the local's scope before renaming. The `opt` copy must stay a fresh local per iteration. Its whole purpose, per the existing comment, is to stop every listener from sharing the loop variable's final value. I'm only changing its name.

A test, or a manual playthrough, should show that behaviour is the same as before. An option with stats exactly on either bound still appears. One just outside a bound is still hidden. Figure appreciation and local-data ranges are still read from the same indices. Clicking the second button still lands on `para[0]` of the instruction named by `para[2]` of the selection instruction. A full compile also confirms that no stale reference to `temporary`, `nt` or `pid` remains.